Some local variables in the technology code are named like member fields, for example the leading-underscore `_price` and `_outputUnit`. Readers mistake them for class state. Please rename such locals so that fields and locals can be told apart at a glance, and drop temporaries that serve no purpose. Behaviour must stay exactly the same.

In the price-to-revenue method, the marketplace price sits in a local called `_price`. That is the same underscore convention used for `_name`, `_outputRatio`, `_priceMult` and `_marketplace`. So in the line that multiplies them, one of the three looks like a field but isn't. I'll rename it to plain `price` in every place it is used: the assertion against `unknownMarketPrice`, the equality check that sets the result to 0, and the multiplication. In `GetOutputUnits`, `_outputUnit` is stored and then returned straight away. Returning the `GetString` call directly removes the misleading name without adding a new one. Both edits only change names, so nothing visible from outside changes.

The same kind of cleanup is happening in related technology, land-allocator and demand code. There, meaningless names like `tmp`, `n`/`d` and `v` become descriptive ones. One name, `unboundedPrice`, is actually wrong, since the value has already been floored by `Math.Max`, so it becomes `boundedPrice`. No test should need to change. The existing tests for revenue and output units should still pass, and a build without warnings is enough to confirm the rename.